Pressing Esc at the model/paper space keyword prompt does not abort the command. The cancelled answer falls through to the current space, and the entity is added there anyway. Cancelling should end the command and leave the drawing untouched.

Right now the code calls doc.Editor.GetKeywords and at once compares result.StringResult against GetModelLayoutName() and GetPaperLabel(). Any non-match opens the current space for write. The existing comment says outright that a cancelled prompt takes that path, so Esc at this prompt still writes into whatever space is active. The fix is to check result.Status right after the prompt and return on anything other than PromptStatus.OK. AllowNone is false, so an empty Enter should not reach the comparison as a valid answer. Treating every non-OK status as an abort covers Cancel, Error and None together. I could instead add a cancel branch in the if/else chain, but an early return is simpler and mirrors the same guard going into the sibling commands.

The return happens inside the transaction block. I should probably confirm that a transaction left uncommitted is rolled back on dispose, so nothing half-built is kept. I also need to correct the comment so it no longer says a cancelled prompt falls through. A test should cancel at the keyword prompt and assert that no entity appears in any space. It should also check that valid keywords still land in model or paper space, and that an unmatched keyword still goes to the current space.